After a route file is loaded with LoadUnicode, calling SaveUnicode with no file name should write back over that same file. Today it does not, so callers that edit a loaded route must pass the path again just to save it.

LoadUnicode puts a fresh MstsRouteFile into Tr_RouteFile so nothing from an earlier route carries over. It never stores the path it read from in fFileName, though. The parameterless SaveUnicode probably takes its target from fFileName, so after a load it has no path, or a stale one, to write to. The simplest fix is to set fFileName = fileName in LoadUnicode, right next to the fresh object. That way loading a second file also replaces the name, just as it replaces the route data. I could make SaveUnicode demand a path every time, but that defeats the purpose of the no-name overload. I still need to check what the parameterless save does when fFileName is empty, for example for a route that was never loaded.

The test should show that the write really goes to the loaded file. So it truncates that file to empty, then calls SaveUnicode() with no arguments. It asserts that the file starts with the BOM and the SIMISA@@@@@@@@@@JINX0r0t______ header. Then it loads the file again and checks RouteId and RouteName, which confirms the round trip.